The chat commands /mute and /vote only open windows that the in-game menu now opens from its own buttons. The mute test already reaches the mute window by clicking "Mute". Keeping the two commands duplicates those entry points and makes the /help text longer for no gain. Chat commands should open only the dialogs that no button opens. /help and the doc comment should list just those.

Right now ParseChatService handles "/mute" by setting menuGameComponent.changeMute, and "/vote" by setting voteMenu and calling InitVoteMenu. The /help output lists /mute, /vote, /sendrate, /top and /keys as window openers. The mute test now reaches that window through a "Mute" button click, which probably means the menu exposes both windows directly, so the two commands are redundant. I'll drop both cases from the switch so they stop being recognised. I'm not keeping them as hidden aliases, because the point is that chat opens only what has no button. The doc comment will say that, and the help line will shrink to /sendrate, /top and /keys. Whatever the switch does with an unknown "/" command now applies to /mute and /vote too. I still need to check what that fallback prints.

The changeMute and voteMenu fields and InitVoteMenu stay on the menu, since the buttons still use them. Only the chat paths go. The dialog test loop has to lose its "/vote" entry and its voteMenu check. It should still pin down that /keys, /sendrate, /autojoin and /top each open their window and close cleanly. The mute test should confirm that clicking Mute brings up the Spectators option and that muting still hides the guest's lines.